Opening a trial by its code gives a tree whose fields and varieties carry none of their species' data: no labels, no characterization and no characterization tables. Because of that, the Edit characterization command is not available, and users cannot bulk-edit the characterization values of the items they have checked.

Loading by code should build the tree from the trial's data and characterization tables, with each variety holding its species' definitions. The tree must fill without cross-thread errors. The Edit characterization command should then work on the checked items, offering the loaded trial's species to choose from.

Today the load-by-code task in the dialog view model runs only the fallback branch. It sets Dialog to the progress dialog, awaits LoaderAsync around InitializeAsync with the code, and then sets the Title on the UI thread. The fuller load sits behind TRIAL_TABLES and is out of the build. That load calls LoadTrial on the web service, works through the characterization tables and species labels, and builds each field with the long TrialTreeItem constructor. The same guard keeps EditCharacterizationCommand out of the build, down to its property dependencies. The comments there say the guards exist because ObservableTrial and the long constructor did not exist, and because only that load builds what the edit writes back to.

Those pieces are now in place. The view model gains treetrial, SelectedItems, ListDataDefinitions, LoadTrialWasCancelled and ConvertCTStructToEnum. TrialTreeItem gains a SpeciesDataDefinitions property and the constructor the load calls. EditCharacterizationDialog has a view model that exposes ListDataDefinitions. So I can drop the guards and the fallback branch instead of keeping two load paths. I still need to check that the service proxy has every operation the restored block calls, such as LoadTrial and the characterization-table lookups, with matching signatures. The CharacterizationRow alias for the service's CharacterizationTableRow goes at the top, as in the other partial file. I also need to make sure InitializeAsync and ReloadTreeAsync are still used elsewhere before deciding whether to leave them alone.

The restored block clears and fills TreeItems directly on the Task.Run worker. TreeItems is bound to the tree view, so changing it off the UI thread would probably throw a cross-thread error. I'll keep building each TrialTreeItem on the worker, because that is where the slow service and cache calls happen. Only the Clear and each Add get marshalled through Global.Action. I don't want to build the whole list and swap it in at the end, because adding field by field lets the tree grow while the progress dialog runs. If Global.Action posts rather than invokes synchronously, the dispatcher's order should still keep Clear ahead of the Adds. I should confirm that, and also check that the constructor, which receives TreeItems, only reads it.

For the edit command, the dialog now opens through Global.ActionAsync so the command does not block while the task chain is still filling selecteds and accessions. The Closing handler reads selecteds at close time anyway. The dialog also needs dialog.ViewModel.ListDataDefinitions set from the view model, or it has no species to offer. IdCharacterization is now a Guid, so the check for "has a characterization" becomes a comparison with Guid.Empty instead of 0. Items without one must still be skipped before LoadCharacterizationValueEntry is called.

Edge cases. A cancel during the field loop should leave the previous trial loaded and the screen usable, and LoadTrialWasCancelled handles that. A trial with several fields of the same species should gather that species' definitions once, through the shared speciesDataDefinitions dictionary. Varieties without a position sort last. The command's CanExecute requires trialLoaded to be set and both loading flags to be false, so it must re-evaluate when IsLoading, IsLoadingCharacterizationColumns or TreeItems change. Those dependencies come back with the command.

A test should load a trial by code and check three things: the tree is filled on the UI thread with no exception, each variety node has its SpeciesDataDefinitions set, and the Title reflects the trial. It should cancel mid-load and confirm that TrialToLoad returns to the code of the trial still loaded and that the loading flags clear. For the edit, it should check that the dialog lists the trial's species and that a checked item with an empty characterization id is left untouched.